Creating a TAM request through CrearSolicitudTAM fails when the object is built with the constructor that takes only a ConfiguracionAmbiente. That constructor never sets up the internal log, and the request method tries to log through it before doing anything else. The caller gets a NullReferenceException and the service is never called. Objects built this way should work normally: build the request, call the service, return the XML and report errors as they do today. They should simply skip internal logging. Callers that do supply a logger should see no change.

CrearSolicitudTAM keeps a DataLogInterno field. The constructor that takes only a ConfiguracionAmbiente leaves that field null, and its summary comment says so. The request method still calls DataLogInterno.SetDataLog just before the try block, to log Ambiente.URL. With that constructor, that first call dereferences null. The header is never built, Ejecutar never runs, and a bare NullReferenceException escapes. Because it happens outside the try, it is not even wrapped like the method's other errors. The catch block has the same flaw: its own logging call would throw again inside the handler. That would hide whatever the real failure was.

The cause is that every logging statement assumes the field is set, while one of the class's own constructors deliberately leaves it unset. The method does not actually need the log to do its work. Building Datosdeconfiguracion, calling Ejecutar and checking the response with Funciones.VerificarRespuestaBUS all work without it. So the right behaviour is that no logger means no internal logging, and everything else is unchanged.

One option is to create a default DataLogInterno inside that constructor. I don't know what a sensible default looks like, what objLogueo would be tied to, or where it would write. The constructor's contract is clearly "no internal log", so inventing one would quietly change where data goes. Wrapping the whole method in an if on the field would mean two code paths to keep in step. The simplest fix is to make each logging call null-conditional with `?.`. In C#, when the receiver is null, `?.` also skips evaluating the arguments. So the inner DataLogInterno.objLogueo.Get(...) is never reached and cannot throw on its own. The calls take several argument forms: a level, a level and exception, or none. All of them keep the same shape. The comment on the constructor should then say that no internal log is written, rather than warning that each method logs through the field before its try block.

A few edge cases follow. In the catch block, the guarded call means the original exception is the one wrapped and rethrown, with the same message and the original as InnerException. It is no longer replaced by a null dereference. When VerificarRespuestaBUS flags the reply, the XML is still returned either way; only the error-level log entry is skipped when there is no logger. The xml.InnerXml argument is skipped too, which does no harm. When a DataLogInterno is supplied, `?.` behaves exactly like the plain call, so logging and its order stay the same for those callers.

The old comment said every method logs through the field. If the class has any other method that does this, it needs the same treatment, and I should check. Since nothing outside this class changes, callers using the other constructor should be unaffected. Whether anything else constructs the class with only the configuration is probably worth a quick search, because those callers are the ones that start working.

A test should build the class with the configuration-only constructor and call the request method against a stubbed or controllable Ejecutar path. It should check that no NullReferenceException is raised and that the service XML comes back. A second case should force Ejecutar to fail. It should check that the caller receives an Exception whose InnerException is the original error, not a null dereference. A third case should confirm that with a logger supplied, the expected entries are still written.